When the real-name attendance table is requested without FlagAttendance for a month before December 2024, it lists the sections that have no old project id. It should list the sections that do have one. Sections that only have a platform id should not appear for those earlier months, because the old data belongs to the other set of sections.

The filter for months before December 2024 currently keeps items where PrjId is null or whitespace. That is backwards: the old-system data is tied to PrjId, so the condition should keep items where PrjId is non-empty. In one of the services the cutoff for the later period is also off. It is written as year >= 2024 && month >= 12, which fails for something like January 2025, and that branch keeps IsjPrjId == null instead of != null. I'll compare year * 100 + month against 202412, as the other place already does, and flip both predicates.

Besides checking that the 2025-01 non-flag table includes it, the existing test only checks that a section created with both ids is missing from the 2024-11 non-flag table. That passes under the buggy filter, so it doesn't show much. I'll add a section that has only a platform id and no old id. For 2024-11 the test should then show the dual-id section present and the new-only section absent, while 2025-01 still includes the dual-id section.